In the customize window, the "nothing worn" marker is spelled two ways. There is a named constant meant for it, but the mode-switch check, the "choose none" handler, the requirements count and the buy and error-popup lookups all use a bare -1 instead. The doc comment even warns that the constant and the literal must be kept equal by hand. I want every one of these empty-slot checks and writes to use the single named value. That way a future change to the sentinel cannot leave some paths treating an empty slot as a real item id.

Right now ITEM_NONE is declared as -1. Its summary says it is both the key of the "nothing worn" row in itemsByMode and the id stored in tempCustomize for an empty slot. It then adds that "the code compares against the literal -1, so both must stay equal." That note exists because the rest of the class hard-codes -1 in several places. The mode-switch logic defaults tempItemId to -1 when tempCustomize has no entry and treats -1 as "nothing previewed." The "none" selection writes -1 into tempCustomize and tempLastValid. The requirements loop lets an id of -1 pass without the opened and bought checks. OnPressBuyButton and ShowPopupErrorIfNotEnoughMoney both fall back to -1 before calling GameDictionaries.GetCustomizeById.

The behaviour is correct today because the values match. The risk is coupling that only lives in a comment. If anyone retunes the sentinel, the empty row in itemsByMode would change while the comparisons keep using -1. Then an empty slot would stop passing the requirements check, or would trigger the unsaved-preview prompt on every mode switch. The fix is to route every one of these sites through ITEM_NONE and delete the sentence in the summary that asks readers to keep the literal in sync.

I keep the constant as an int even though the ids here are long. The int converts implicitly to long in the ternaries, in the comparisons against tempItemId and id, and in the writes into tempCustomize and tempLastValid, so no types change. I also considered a helper such as an IsEmptySlot method. But the comparisons are one-liners, and the constant alone removes the duplication, so a helper would add indirection for little gain. I update the comment in the requirements loop to name ITEM_NONE instead of -1 so it matches the code. The comment in OnPressBuyButton still mentions -1. Since it describes the current value, I can leave it, but it is worth a glance.

For edge cases, the buy and popup paths rely on GetCustomizeById returning null for the sentinel, so only the button sound plays. That behaviour stays as long as ITEM_NONE stays -1. If the value ever changed, that dictionary lookup would need checking too, and so would any other file that hard-codes -1 for an empty customize slot. That is worth searching for, since only this class is being touched.

A test should show no behaviour change. Switching modes with no preview, or with a preview equal to the saved item, switches without a prompt. Choosing "none" stores the sentinel in both dictionaries. An empty slot counts toward the requirements. Pressing buy on an empty slot finds no entity. Ideally one test also reads the sentinel through ITEM_NONE rather than a literal, so the tests themselves do not recreate the coupling.